The game loads its images and save files through relative paths written with Windows backslashes. On Linux or macOS those paths don't resolve, so icons, tree and building images, and save slots fail to load. These paths should work on any operating system.

This control keeps its icon paths in fields such as fileNameWealth, fileNamePesquisa, fileNameBots, fileNameEdificio and fileNameArvore. They are verbatim strings with backslash separators. On a non-Windows runtime the backslash is not a directory separator, so "resources\pessoa.png" is read as one file name and nothing is found. The same pattern shows up in the shared static class (telaPlanetaTerra, the TemplateArvores image paths, the SAVE slot names) and in the tool builder's toolConstruir.PNG. Forward slashes are accepted as separators on Windows too, so I'll switch every literal to '/'.

Building each path with Path.Combine would also work, but that is heavier than swapping one character. It also wouldn't catch paths that are concatenated elsewhere. GetFileNameImage and other places that build paths from strings still need a look for stray backslashes. File-name case matters on case-sensitive file systems, for example creditosCarbono.PNG against pesquisa.png, so the names must match the files on disk. A test should load each path from a non-Windows working directory.